The Python test harness's mock HTTP transport serves only async clients. Each request path gets one fixed reply, and every test splices its replies in by string replacement. Generated sync clients, and flows where the same endpoint answers differently on repeated calls, cannot be tested. The mock should support both and be easier to set up.

Today MockTransport is a constant Python snippet. It expects a `replies` dict to exist already, so callers inject it with `.Replace("sent = []", ...)`, which is brittle. Its handler looks up "METHOD path" and unpacks a single (status, body) tuple. It builds only an `httpx.AsyncClient`. As a result, a test can't check a sync client, and it can't script a sequence of answers, for example a retry or a follow-up call to the same path.

I'll turn it into a static method that takes the replies expression and puts `replies = ...` at the top. If a reply is a list, the handler pops the first entry on each call; a plain tuple still answers every call. A path that isn't in the dict still gives 404 with no body. The method also adds a `sync_client` on the same handler, so `sent` records requests from both clients. One edge case: a list that runs out raises an IndexError inside the handler, and that is acceptable in a test. GenerationTests has to move to the new call form. Tests should check that both clients reach the mock and that list replies are answered in order.